Several local variables in the sync service have names that no longer describe what they hold, most likely left over from earlier MDFe or error-log code. Examples: the loop over pending XML files, the list of NF-e XMLs, and the connection-settings writer that is still named after an error log. These names make the code misleading to read and review. Rename them so each name matches what the variable actually holds. Behaviour must stay exactly the same: the same file paths, the same values written, and the same control flow.

In this file, three spots use names that say the wrong thing. In the loop over `listaXmlNaPastaTemp`, the strings are names of files from the XmlPendente folder, yet the loop variable is called `atualizaXmlMdfe`. In the block that reads NF-e XMLs through `preencheListXmlNfe(GetXmlsNfe())`, the list is called `listaXmlMDFe`. The method that saves the connection settings writes to `conexao.gat`, but its path variable is `arq_erros` and its writer is `arquivoErros`. Each name suggests a different purpose than the code has, which is a trap for anyone who greps for MDFe or error-log handling.

I am only renaming, so the new names just need to match the content. I use `nomeArqPend` for a pending file name, `listaXmlNfe` for the NF-e list, and `arqConexao` and `arquivoConexao` for the connection file and its writer. I am not restructuring anything, for example wrapping the TextWriter in a `using` block. That would change behaviour, even if only slightly, and it does not belong in a rename.

In the pending-files loop, the regex test is the only use of the loop variable. The body then calls `apagarXmlServidor(dadosArqXml.nomeArq)` on the outer variable, and I leave that as it is. For each rename I still have to check for shadowing or collisions in the enclosing scopes. The project builds the `.\\CalteNor//...` paths from string literals and `getCNPJ()`, and those stay the same. Another file has a similar leftover: `erroRetMDFe` is really a full description string passed to `ProcessaResultadoNFe`. I am renaming it to `descricaoCompleta` in both methods where it appears, for consistency.

A successful build is most of the check. Beyond that, I can confirm that `conexao.gat` still gets the six option lines in the same order, and that the pending-file matching and deletion behave the same as before.